The particle effects built for the scenes start playing as soon as they are created. Goal effects, fireworks, pump water, power pulses, fumaroles and sample particles all go off on their own, when they should fire only when the game triggers them. Only the finish-button fireworks are meant to play on their own when spawned.

Right now the Effect helper creates a GameObject with a ParticleSystem and sets loop to false, but it leaves playOnAwake at Unity's default of true. So every effect prefab fires the moment it is instantiated, whether or not the game has asked for it. The same is true of the bare ParticleSystem objects built elsewhere, such as waterEffect on pumps, powerPulse on stands, villaFumarole, sampleParticles and the child particles under levelUnlockParticles. The game code probably calls Play on these at the right moment, so the automatic start is unwanted.

I'll give Effect an optional playOnAwake parameter that defaults to false and assign it to the ParticleSystem. That way every existing caller changes to the game-driven behaviour, and I'll pass true only for finishButtonFireworks, which nothing else seems to start. I want to keep Obj itself generic, so rather than changing its defaults I'll set playOnAwake = false at each site that builds a raw ParticleSystem. Any further ParticleSystem sites in files I haven't reviewed still need checking. A test should instantiate each prefab and assert that its ParticleSystem is not playing, except for the finish-button fireworks, which should be playing.